Some of the persistence code is messy: a tab-indented block sits inside space-indented code, and several assignments to `_NomeArquivo` wrap their target in extra parentheses. I'd like it tidied so it is easier to read and review, with no change to how files are loaded, named or listed.

In the loading loop, the lines that cast the result of `Carregar(nomeArq, 1)` to `D` and set `_NomeArquivo` use tabs, while the rest of the file uses spaces. Those assignments, like the two in the branch that picks between `fileName.ToLower()` and the `[dados]`-replaced path, wrap `(x as GalteVan.PST.Persiste)._NomeArquivo` in an extra pair of parentheses. That extra pair does nothing. One line also has a trailing space and another a doubled space after `=`. I'm only normalising whitespace and dropping the redundant parentheses, not restructuring anything.

The `as` cast itself stays. A null result would still throw a NullReferenceException exactly as before, so behaviour is identical. Tightening that cast would be a separate change. Related cleanups in neighbouring persistence classes go alongside this one, such as inlining a temporary in `Carregar` and renaming the `user` parameters. No new test is needed, and existing load and save paths should behave the same.